Two service tests in the TG-Hat test suite only stop the service when every assertion passes. If a wait or an assertion fails first, the service is left running. It keeps polling sensors and relay boards and writing to the shared log and ini files, so it can spill into the tests that run after it and make them fail for reasons that have nothing to do with their own code. In the board test it can also keep reaching for a board whose network namespace has already been torn down. Both tests should stop the service every time, pass or fail.

In the first test (the one that writes T1 "25/20+" and T2 "OPEN"), StartService is called and then a string of steps runs: a TestData.WaitFor on "2 sensors read from ini", a Poll for STATUS_FOR_VIRTUALMODE, and then the equality and Contains assertions on ClientInfo and LastStatus. Invoke(svc, "OnStop") comes only after all of them. Any one of those steps can throw, and if it does, OnStop never runs. The service stays alive for whatever the runner executes next. The board test already has a try/finally, but the finally only flips the netns stub to "down". OnStop sits at the end of the try block and is skipped on failure. Its svc is also declared inside the try, so the finally could not reach it anyway.

For the first test, I wrap everything after StartService in a try, with OnStop in a finally. StartService stays outside the try, so svc is always assigned by the time the finally runs. The final check that the log contains "OnStop <.." stays after the finally. It asserts on the stop itself and only means something once the stop has actually happened.

For the board test, I hoist the declaration as `Service svc = null` ahead of the try and assign it inside. The finally then calls OnStop guarded by a null check, because StartService may throw before it returns. The order inside the finally matters. The service has to stop before the stub is switched to "down". Otherwise a poll that is still in flight could try to talk to 10.231.0.2 after its namespace is gone, and the log would fill with noise or an exception. I'll leave a short comment there saying why that order is deliberate.

I considered having the fixture's Dispose stop every started service. That would need registry plumbing, and it moves the stop away from the board teardown whose order I need to control. Keeping the stop inline in each test is smaller and keeps the ordering visible. I should check whether StartService's return type is really named Service, because the hoisted declaration needs an explicit type. I should also check that OnStop is harmless if the service is only half up. In the board test, a StartService failure leaves svc null, so OnStop is skipped. In the first test a StartService failure throws before the try, so OnStop is not reached either. Either way, OnStop is only ever called on a service that StartService actually returned.

On the passing path, behaviour does not change: the assertions run as before and OnStop still runs exactly once. To confirm the fix, I can force an early assertion to fail and check that the stop log line still appears. I can also check that the tests after it no longer pick up stray relay writes. No production code changes are needed.